The private callback that receives Apple sign-in data is named `OneAppleLogin`, a typo for `OnAppleLogin`. The name reads oddly next to the other `On...` handlers, such as `OnError`, and it is easy to misread or search for wrongly. The handler should carry the intended name, with no change in behaviour.

Right now the sign-in command pushes a `PrivacyPage` whose completion action calls `StartAppleSignin` on the `IAppleSignInProvider` dependency. It passes `this.OneAppleLogin`, `this.GotPassword` and `this.OnError`. `OneAppleLogin` takes `Zen.Auth.Apple.AppleSignInData` and fires `StartAppleLogin(data)` without awaiting it. The stray "e" breaks the `On...` naming pattern used by `OnError`, so the handler is harder to find and looks like a different concept.

I'll rename the method and update its one reference in the `StartAppleSignin` call together, so the method-group conversion still binds. The method is private, so nothing outside this class should depend on the old name. I'll still grep the project for `OneAppleLogin` in case a platform implementation or reflection uses it. No test should be needed beyond a build, because the signature and body stay identical and only the identifier changes.